A project has no way to keep reusable e-mail texts: a named subject and body that someone can pick as the start of a mail, for example to tell users about web access. We want the project to store these texts and offer them sorted by name.

The Project class builds its managers in its constructor: AttributeManager, AttachmentManager, QuickManager and the others. It exposes each one as a get-only property next to TestCaseManager, TestVariantManager and UserManager. Nothing here covers mail. A send dialog or a web-access notification form would have no place to load stored texts from. The simplest fit is another manager in the EMails namespace. It derives from DBObjectsManagerBase and returns the EMailTexts table ordered by Name. Project creates it as EMailTextManager and exposes it the same way as the rest, rather than having forms query the table themselves.

The EMailTexts table probably needs a schema or migration entry, and the new object type needs its resource string. Both still need a look. A test should store two texts out of order and check that GetEMailTexts returns them sorted by name with their content intact. That test should get the manager through folder.Project.EMailTextManager so the wiring is covered.